The test geometry parser in the host has no way to describe a SubD. Only curves, breps and surfaces can be built. Tests for the SubD components (Subdivide, Subdivide_Subd, SubdTagDispatch) need a simple SubD input written as "cylinder({0,0,0},1,2)", taking a centre, a radius and a height.

The shape switch in the parser maps names like "rectangle", "box", "sphere" and "surface" to Rhino geometry built from the parsed origin, numbers and points. Any other name throws the "Unknown shape" ArgumentException. The SubD components need a SubD to work on, and no keyword produces one. I will add a "cylinder" case. It builds a Cylinder from a Circle on the ZAxis plane at the origin, with radius nums[0] and height nums[1], and passes it to SubD.CreateFromCylinder. I could instead build a brep or mesh and convert it, but that would make the face count depend on conversion settings.

I choose 8 circumference faces, 2 height faces and quad end caps, with crease edges and surface-located control points. That gives a fixed base topology that the tests can count on. The tests pin it down. The base cylinder has 24 faces, and one subdivision level gives 96. Subdividing one chosen face gives 27 faces, and subdividing the whole after that gives the 4·5 + 19·4 + 4·4 count.